The axis code is full of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. Examples are the snapped upper limit, the exponent labels on log axes, the automatic minor tick step, and the label gap used when each side of the axis is drawn. The casts clutter the code and trigger redundant-cast warnings. Please remove them so the code reads cleanly and builds without those warnings. Rendering must not change: tick values, labels, limits and spacing must stay exactly as they are today.

The current code sprinkles explicit casts through the tick and drawing routines. When the upper limit is snapped, first_digit is cast to int even though it is only ever assigned integer values such as 1. The log-axis loop casts cnt to int before calling ToString to build the exponent label. The automatic minor step is computed as (double)major / 2. Every title and label drawing routine, for the date axis and the left, right, top and bottom sides, starts with float gap = (float)m_gap * 2, and the bottom side adds 2 more. If the declared types are what they appear to be, none of these casts does anything.

The danger is that a cast which looks redundant may be doing real work. So before removing each one I check the declaration it depends on. first_digit needs to be an int. If it were a double, dropping the cast would stop the sum from being truncated and would move x2. cnt needs to be an int. If it were a double, ToString could give different text. major needs to be a double, which is likely since it takes delta and is declared double in other methods. If it were an int, major / 2 would become integer division and odd majors would lose the half step. m_gap needs to be an int or a float. An int times 2 stays an integer and then widens to float with the same value for any realistic gap. A float makes the cast a plain no-op. The compiler will accept some of these removals even when they change the meaning, so a clean build alone does not prove I am right. I have to confirm each type myself.

I am removing the casts rather than, say, changing the declared types to fit them. The goal is behaviour-neutral cleanup, and changing a type would spread to other code that uses these fields. The casts to (int)(range / incX) in the limit calculation really do truncate, so those stay. This work is limited to this one file.

A test should fix the visible output at its current values. That means x2 for a range that is not an exact multiple of incX, the exponent labels on a log axis (including negative exponents when ssign is -1), the minor step when major is an odd value, and the label offsets on each side, so that the bottom side's extra 2 pixels are still there. Comparing the computed tick arrays and limits before and after the change, across a few axis ranges, should show that nothing has shifted.